The Scheduler handles the volume badly in two ways. When it queues the action that ends a session and restores the device default, that action file carries the session's volume, not the default's. When a queued ring action has no volume in it, the Scheduler fails instead of ringing at the current volume. Every queued action file should hold the volume that matches its own profile: the session's volume when a session starts, the default volume when it ends. A ring with no volume should keep the current volume. If config.xml can't be read, the performed action should stay queued and nothing new should be scheduled.

At present the scheduler theory enqueues "1_action_<performed>" with a fixed volume of "3". It checks that SndSetSound gets the right sound type and that AudioUpdateFromRegistry runs for every ring. It checks that the right 1_action_* file is queued next and that Scheduler.exe is re-armed. It never reads what volume the queued file contains, and it never exercises a ring file with no volume. Both of those are where the bugs are.

The first bug is in Scheduler's inside-session branch. When the next event is the end of the current session, it picks the action from m_DefaultSoundOptions but sets m_NextActionSoundOptions to session.SoundOptions. The deactivate file therefore restores the default profile at the session's volume. The fix is to use m_DefaultSoundOptions for both the action and the volume. The UI's own scheduling path has the same mistake: it always writes m_CurrentSession.SoundOptions.Volume. It needs to take the default volume on the deactivate branch too. Otherwise the file it writes disagrees with what the Scheduler writes for the same event.

The second bug is in the iVolume == -1 branch. That branch reads m_DefaultSoundOptions.Volume, but the field starts as null and is only filled later by GetNextSchedulableEvent. An empty ring file therefore hits a null dereference before anything gets queued. I could reorder the code to read config.xml first, but then a broken config would stop the ring itself from happening. The smaller fix is to give the field an empty DeviceSoundOptions to start with. Its Volume is then 0, which the existing code probably treats as "keep the current volume". I'll confirm that, because the new test case expects no AudioUpdateFromRegistry call for an empty volume. I also need to correct the comments that talk about the initial null and about what happens to m_dtEventTime when no session matches.

For the theory, I'll add a volume parameter and an expected volume. The session in the fixture is vibrate at volume 2, and the tests assume the default is 4 and Monday's session is 1. When the next session starts today, the file should hold 2. When the current session ends, and also for the session that runs past midnight (whose next event is its deactivate), the file should hold the default's 4. When the next event is tomorrow's first session, it should hold 1. The ring-with-empty-volume case should still queue the vibrate file with 2. That proves the run goes on past the action and does not just swallow the error. The AudioUpdateFromRegistry assertion becomes "ring and volume not empty".

I also want a separate fact for an unreadable config.xml. Setting volume="loud" makes the config parse fail with a format error. The ring should still be performed. The log should carry "Input string was not in a correct format.", 1_action_ring should remain the only queued action, and CeRunAppAtTime must not appear. The comment above SetupNextAction will now say that GetNextSchedulableEvent has thrown in this case. I still need to check where that call sits relative to the file deletion and DecrementFilesNames, so that the performed file really does survive.

Nearby, the UI test should assert that its queued 1_action_ring holds "4". The task file created by File.Create is left open, so Evvivan can't delete it; it needs closing. Evvivan sends message 2 (WM_DESTROY) where WM_CLOSE (16) is the right request. The config.xml reader in the UI is never disposed. The session label's minute count goes negative past midnight and should wrap by 1440.